When a battle's results are shown, after either a capture or an escape, some expected sounds are apparently missing and the log reports "Did not find sound". The win's music, sting and doors, and the escape's laugh and the loss's sting, should all play. The post-battle tests should catch it if any of them goes missing again.

The post-battle tests play a battle that ends in a capture and one that ends in an escape. They check saved state: the captured wave tuple, the currency of 500, and the "over" flag on call 1001. For the log, they check only that no "Exception" appears. The game writes "Did not find sound" when a named sound is asked for and is not in the sound banks, so a missing cue fails quietly and the current tests pass anyway. The sound lookups are probably fixed elsewhere. That needs a look in the results and battle code.

In both runs I plan to assert that the output does not contain "Did not find sound", next to the existing Exception check. A log check covers every cue at once. Listing each sound name would tie the test to names I can't confirm here. Each assertion gets a short comment naming the sounds that are expected.